The settings screen has several small defects. The "last saved" date shows a stray space after the year ("yyyy -MM-dd"). Closing the language picker when the screen refreshes only hides it and skips the normal close handling. The debug action that fills up item durability, bullets and arms can index one past the end of the item data, which risks out-of-range errors or touching slots that have no data. The screen should also use the project's renamed logging/ads singleton and drop imports it no longer needs, so it compiles alongside the other scripts.

At present `SettingContainer` formats the last save time with "yyyy -MM-dd HH:mm:ss". That is a typo, so the user sees a space before the first dash. In the refresh path, if `languageTypeSelect` is active in the hierarchy, the code just calls `SetActive(false)` on it. That bypasses `OnCloseLanguageTypeSelect`, which probably does whatever cleanup the normal close path needs. Routing through that handler keeps the two close paths consistent and avoids duplicating or forgetting that cleanup. The loop up to `Common.maxItemCount` checks `rifleDatase.Count >= i`, and the same for `bulletDatase` and `armDatase`. When `i` equals `Count` the condition still passes, so the loop writes one index past the real item data. That slot has no backing entry, and if the user arrays are only as large as the data it is an out-of-range write. The fix is a strict `Count > i`, which is the usual bound for a valid index.

The other scripts are moving from `Adunion4Unity` to `Evledex4Unity`, so the `LogGOsChildsName` call here has to follow or it won't compile. The `AdUnion.Json`, `Core.Events` and `Core.Tasks` usings go away with it. I still need to confirm nothing else in this file relies on types from those namespaces. I could instead clamp the loop to the smallest list length. But that would change behaviour when the lists differ in size, and checking each list separately keeps each category independent.

A test should check three things. The save label formats a known date with no stray space. With N rifles and `maxItemCount` larger than N, only indices 0 to N-1 get durability 100 and index N is untouched. Refreshing while the language picker is open leaves it closed through the same path as a manual close.